The launcher has no way to ask whether its own firewall rule for the client is already in place. It can create the rule, but it cannot check for it first. The window should be able to check, and ask for an elevated run only when the rule is missing. The firewall tests should check for the rule the same way the launcher itself does.

In the firewall tests, a private helper `Mostrar` runs `netsh advfirewall firewall show rule name=` plus `RegraFirewall.Nome` directly through `Process`. It redirects stdout and returns the exit code. The elevated-run test asserts 1 before `CriarElevado` and 0 after. The launcher is about to need this same check at runtime, so I am moving it into `RegraFirewall` as `Existe()`. It will go through the existing private `Netsh` wrapper and return true when the exit code is 0. I am also adding `Pedir()`, which relaunches the exe with `--regra-firewall` via `runas`. A refused or failed run is logged and counted as false.

The test then drops its own process code and its `System.Diagnostics` import, and calls `RegraFirewall.Existe()` before and after. That exercises the real check against the netsh stub that `ComNetsh` puts on PATH. The test should still pin that the rule is absent at first, that `CriarElevado` returns 0, and that exactly one log line contains "netsh exit 0". It should also pin that the stub's rules file records the name and the client's wolf.exe path.